Several filesystem callbacks misbehave. Opening a file that is being renamed does not wait for the rename to finish. Opening the root fails because there is no node behind it. A folder the server answers with 404 should appear empty, but the listing errors out instead. Reads at offsets of 2 GB or more break because the requested length is cut down to 32 bits.

The wanted behaviour is this. An open waits for pending renames of that path, and a failed rename is only logged. The root opens normally. A gone folder lists with no entries. Reads work at any offset.

Start with the open path. When renames are pending for the transformed name, the code calls Task.WhenAll on their tasks and does nothing with the result. Nothing waits on the combined task, so the open goes ahead while the rename may still be running. The surrounding try/catch only sees errors thrown while the combined task is built. I'll block on it with Wait(). A faulted rename then surfaces as an exception inside that same try, and the existing catch logs it, so the open goes on after a failure. There is no timeout on this wait. That is worth keeping in mind next to the callback timeout CBFS applies, but the intent here is that the open really does wait for the rename.

The same method computes writeBlocked as !node.canWrite() before any null handling. The root reaches that line with no node, so it fails with a null reference. The root should simply not count as write blocked, so I'll write it as node?.canWrite() == false, which treats a missing node as writable. Further down, node.IsFile is read again for the debug log, and that needs the same guard, node?.IsFile == true. Anything else in that stretch that touches node should get a second look so the root doesn't trip on it later.

In directory enumeration, the catch around the server listing swallows a 404 as "empty or gone". The exception is not rethrown, but enumerationContext stays null. The Allocate call right after then throws, and the folder fails to list at all. When the exception is swallowed I'll build an empty DirectoryEnumerationContext for directoryInfo.FileName with no entries. That should happen after the no-connection branch, which still throws ECBFSError with code 3. I still need to check that the constructor and Allocate accept a null entry list and present it as an empty enumeration. I prefer this to rethrowing, because the comment already describes the 404 as deliberately swallowed.

ReadFile passes (int)position + bytesToRead to EnsureNodeContent and to WaitUntil. For offsets at or beyond 2 GB the cast wraps, so the code asks for a negative or far too small amount. The fix is to drop the cast and widen the parameters to long through the whole chain: EnsureNodeContent on the interface and the implementation, EnsureDownloaded behind it, and the WaitUntil extension, which compares against StreamPosition. Other callers that pass an int keep compiling because int widens implicitly to long. I'll also drop the comment about the 2 GB limit.

Nearby, the commit of pending deletes has a related waiting bug. It awaits Task.WhenAll and catches AggregateException. But await rethrows only the first inner exception, so that catch never runs as intended. I'll keep the combined task in a variable, catch Exception, and walk all.Exception?.InnerExceptions. When the deletes were only cancelled, that collection is empty and nothing gets rethrown. That keeps the delete behaviour consistent with the new rename wait.

Tests should pin these down. A delete rolled back while a commit is waiting must leave the server file untouched, and the commit must still complete. Opening the root must succeed and must not be reported as write blocked. Listing a folder the server answers with 404 must return no entries rather than an error. A read at an offset past 2 GB must request the correct length. An open issued while a rename of the same path is pending must not proceed until that rename finishes, even if the rename fails.